The deposit entry form's two deposit lookups refer to `PendingDeposit` by its short name, which no longer resolves cleanly, so the code does not compile. The form should once again build and find the selected pending deposit by GUID exactly as it does today, with no change in behaviour.

In frmDepositEntry, two methods walk `pendingDeposits.PendingDeposits`. One matches on a passed-in depositGuid, and the other matches on the GUID of the row selected in gvBatch. Both stop at the first pdItem whose GUID matches. Both declare `pd` and the loop variable with the bare type name `PendingDeposit`. That type is probably nested inside `PendingDepositsCollection`, or the short name is now ambiguous with another `PendingDeposit`. Either way, the bare name fails. The same pattern shows up elsewhere in the project, for example `Group` becoming `Common_Objects.Group`, so I will fix it the same way and qualify the name as `PendingDepositsCollection.PendingDeposit`.

I prefer qualifying the name over adding or changing an `Imports`, because a broader import could pull in other clashing names. This is a compile fix only. The loop logic, the `Exit For`, and the GUID comparison stay untouched. I will still check whether any other use of `PendingDeposit` in this file needs the same qualification. A test should confirm that selecting a batch row or passing a deposit GUID still finds the matching pending deposit.